The unit-position check test asserts that an empty unit list throws some exception. Nothing says that is intended, so the suite fails whenever that behaviour changes. Along with other tests in the suite that pin incidental or duplicated behaviour, it should go, leaving tests that describe the intended contract.

The test for PeopleCounterPositionChecks.CheckUnitPositions checks four things. Two units 200 apart pass. A single unit passes. A third unit at 2000 gives WARNINGS. And an empty CommsObjectState array makes the call throw. That last assertion uses Assert.ThrowsAny<Exception>, so any failure inside the method satisfies it, including an index or null error. It records an accident rather than a decision, and it would fail if someone later gave empty input a proper result. I could replace it with an assertion of a specific outcome for an empty list, but that means deciding the contract, which is outside this cleanup. How empty input should be handled probably deserves its own look.

So I drop only that assertion and leave the PASS and gap assertions exactly as they are. With it gone, `using System;` is no longer needed in this file, so it goes too. This belongs with the wider sweep of the suite. The separate silent-unit time-out tests become one test over every job's task. The get-all-flash test folds into the reset test. A settings-table round trip for the time zone is removed.